The responsive web view model has no way to tell whether its page is still loading. Views that host it want to show a loading state until the page is up and then hide it. The browser control is what knows when loading finishes, so it needs a way to report that.

Today ResponsiveWebViewModel, which derives from WebViewModel, holds only the Medusa token and a method to refresh it. Nothing on it says whether the page has finished loading, so a view cannot bind a spinner or overlay to it. The model cannot find this out on its own. The browser that renders the page raises its own load events, so the flag has to be settable from outside. That is why I give it a public setter, unlike the private setter on MedusaToken. I start it at true because a freshly created model has not shown anything yet. Raising through SetProperty lets bindings update.

Elsewhere, the dispatcher interface gains an overload without a cancellation token. The view model that sets this flag probably uses it to marshal the browser's callback onto the UI thread. The web helper namespace is also filled in. A test should check that the initial value is true, and that setting the flag raises PropertyChanged only when the value actually changes.